Saving a looked-up boundary as a file next to the pack does not work well today. If the pack or division already holds a boundary inline, that inline boundary stays and hides the new file. And if a file with the same name already exists in the pack's folder, the user is never asked about it: choosing a boundary file from elsewhere cannot replace it at all. What we want is for a boundary saved as a file to be the one that takes effect. When a file would be overwritten, the user should be asked first and, once they agree, it should be replaced.

Right now, when the lookup saves a boundary as a file, the pack page and the division editor write the GeoJSON and set GeometryRef, but they leave Geometry alone. A boundary already stored inline therefore wins over the new file, because the inline one probably takes precedence when the geometry loads. ChooseBoundaryFile copies the chosen file in with overwrite false, so a same-named file in the asset folder makes the copy fail. The division lookup simply writes over whatever is there without asking.

My plan is to clear Geometry whenever a file becomes the source, both in PackPageViewModel and in the division editor. I also want one small helper in the editor that returns true if the target file is absent, or else asks through a destructive "Replace" MessageDialogViewModel. The lookup and the file chooser both use it. If the user declines during the lookup, the boundary goes inline instead, which seems a better outcome than dropping it. If they decline in the chooser, it returns with nothing changed. When they confirm, the copy overwrites. I prefer asking over silently overwriting or picking a new name, because the file name is the division id the reference relies on.

In the lookup tests, the pack test should start with an inline Point so that it shows the clearing. The division editor test should first take the boundary inline. After that it switches to saving as a file, with a stale file already at FI/fi-tampere.geojson. It should check that Geometry ends up null, that GeometryRef is the file name, that exactly one question was asked, and that the file now holds the Polygon.